The bubble-positioning code in ShowSay is hard to read because its local names misdescribe what they hold. One variable holding a projected GUI-camera point is called something like "Deatet". Variables that hold positions are named "Size". A generic "canShow" flag really only decides whether the enemy's bubble appears. The camera conversion helper carries an intermediate named "Deta" that is actually a screen point. I'd like these names to say what the values are, so the next person touching bubble placement isn't misled. Behaviour must stay exactly the same: same positions, offsets, depth and visibility rules.

Right now each speech bubble follows its character by passing the character's world position through MainCameraToGUICamera. That helper projects the point to the screen with fromMainCamera.WorldToScreenPoint and then back into world space with toGUICamera.ScreenToWorldPoint. The caller copies only x and y into the bubble's current position, adds 0.7f to y and writes the result back. For the player bubble (meshBg) and the enemy bubble (enemyShow), the enemy path also forces z to 10f. The enemy bubble is placed only when enemyObject exists and its PlayersProperty.playerType is not one of the excluded types. The comment names Lightning, P2 and Mafan, though only the Lightning and Mafan checks are visible here. Otherwise the other branch runs.

The problem is purely naming. newV3Deatet is a GUI-space point, so newV3GUI says what it is. newMeshSize and newMeshEnemySize never hold sizes. They start from transform.position and are assigned back to transform.position, so they should be newMeshPosition and newMeshEnemyPosition. canShow is set only by the enemy-type check and is read only in the enemy branch, so canShowEnemy is more honest. In MainCameraToGUICamera, vector3Deta is the screen-space point, so vector3Screen fits. The separately declared nowVector3 adds nothing, so I'll return the ScreenToWorldPoint result directly.

I'm keeping the scope to local renames and that one inlining rather than restructuring. Pulling the repeated "copy x/y, add 0.7f" logic into a shared helper is tempting, since it appears in the list loop, the player block and the enemy block. But the enemy block also sets z to 10f while the others keep their existing z, and merging them risks changing that. The same goes for enemyObject: it stays a field looked up again from sceneStart.havePlayrObject[0] on every call. Caching it would change behaviour if the target switches. Public names such as MainCameraToGUICamera, FormVector3, enemyObject and the misspelled enermyObject on PositionMove stay untouched, because other code may depend on them.

Edge cases to watch are the ones where a rename could change meaning. The condition becomes enemyObject&&canShowEnemy and must keep the same operands. The redundant enemyObject check stays as it is. The inlined return must call the same camera with the same argument. Each renamed variable has to be replaced at every use inside its block, and none of the new names should shadow or clash with anything else in scope. newV3 already exists in both the loop and the method body, and I'm not introducing another newV3. Because all the renamed identifiers are locals, nothing outside this class needs to change, though a quick search for the old names is cheap reassurance.

There is no logic change to test directly. The useful check is a regression test that pins the output. Given a main camera and a GUI camera, MainCameraToGUICamera should return the same point as WorldToScreenPoint followed by ScreenToWorldPoint. After the update, meshBg should sit at the player's converted x, y + 0.7 with its z unchanged. For a non-excluded enemy type, enemyShow should be at the converted x, y + 0.7 with z = 10. A missing or Lightning/Mafan enemy should still take the else path.